When the waste pile is restored and no last-card name is saved, the game stacks every waste card and leaves only one of them clickable. It picks that card by the highest row, and this can be the wrong card when waste cards lie fanned out after a stock turn. The card that should stay clickable is the one that actually lies highest on the table.

In both restore paths in CardGen, the one where neither name is saved and the one where no last card is saved, the code starts from the first object tagged "FaceUpDeck". It walks the gos array and keeps as topFaceUp the card whose CardProperty.currentRow is strictly greater. Then only that card stays clickable. But currentRow is a logical value. It probably doesn't match where a card really sits once waste cards are fanned out, so the wrong card can end up clickable. The fix is to compare the card's real height instead, using transform.position.y of topFaceUp against gos[cardNo]. I keep the strict less-than so that the first card found still wins when two cards lie at the same height. The comments change from "highest row" to "lies highest" so they match. topFaceUpCP is still updated along with topFaceUp, and cp is still fetched, so anything that reads them later keeps working.

Both copies have to change together or the two paths will disagree. A test should cover a stock turn while at least two waste cards are spread at different x positions. It should check that undoing that turn and redoing it gives back the same state, which probably depends on the right waste card being the clickable one. Whether any other code still picks the top waste card by currentRow needs a look.